Several account and API calls in the Cognito/API helper misbehave. Changing the gateway attribute throws instead of saving, because the user object has no signed-in session. Signing up again with an email that is already registered and confirmed crashes the app instead of reporting an error. Signing out leaves tokens in memory and in saved app properties, so a restart brings the session back. Requests made through the string-returning API call put the stage name into the URL twice. Each of these should fail cleanly or work as a user would expect.

`UpdateAttribute` builds a provider, gets a `CognitoUser` from the pool by email and calls `UpdateAttributesAsync`. That user object carries no session, and Cognito needs a signed-in session to update attributes, so the call fails. Nothing catches the failure, so it escapes to the caller even though the method is declared to return a bool. I will give the user a `CognitoUserSession` built from the tokens already held in `_tokens`: the id, access and refresh tokens, the current UTC time as issue time, and the id token's `ValidTo` as expiry. I will also put the whole body in a try/catch that calls `ShowException` and returns false. If `_tokens` is null because nobody signed in, building the session throws. With the catch, that case now returns false instead of crashing.

The sign-up path catches `UsernameExistsException` and resends the confirmation code. A confirmed user cannot be sent a code again, so `ResendConfirmationCodeAsync` throws. That exception is raised inside a catch block, and the sibling `catch (Exception e)` below it does not cover exceptions thrown from another catch clause, so it goes unhandled. I will put the resend in its own try/catch that shows the error and returns false. I considered checking whether the user is confirmed first, but that costs an extra call, and the service already gives the answer as an exception.

Sign-out calls `user.SignOut()` and `credentials.ClearCredentials()`. The comment claims this clears the identity-pool logins, but `ClearCredentials` only drops the cached AWS credentials. The login entry for the user pool provider stays. `_tokens` and the bearer `token` also stay in memory, and the three `Tokens.*` entries stay in `Application.Current.Properties`, so the next launch restores the session. I will remove the login for the `cognito-idp.ap-northeast-1.amazonaws.com/` + `POOL_ID` key, null out `_tokens` and `token`, remove the three saved properties, and save the properties. The save is started without being awaited. That is probably acceptable at sign-out, but it means a crash right after sign-out could still leave the old tokens on disk. I should check whether other code reads `token` after sign-out and assumes it is non-null.

`SendAndReadStringAsync` builds its URL as `{WFCO2HOST}/{StageName}{path}`. `WFCO2HOST` already ends with the stage name, so the stage appears twice. The other request builder further down already uses `WFCO2HOST + path`, and the existing comment there even points out the difference. I will make `SendAndReadStringAsync` use the host plus path too and rewrite both comments so they agree. Changing the constant to leave out the stage would also remove the duplicate, but it would break the builder that is already correct. Once this is done, any remaining use of `StageName` needs a look.

Related fixes land alongside this in other pages: the CSV export, the firmware-version page and the QR scan page. They fix unawaited async calls, list updates made off the main thread, and a connectivity handler that was never removed. None of them need anything from this helper beyond the return values staying bool.

Tests should cover these points. The string API URL contains the stage segment exactly once. `UpdateAttribute` returns false, rather than throwing, when no tokens are held. Signing up with a confirmed existing email returns false. After sign-out, `_tokens` and `token` are null, the three properties are gone, and the login key has been removed from the credentials.